Equipping hero skills is inconsistent. The skill list keeps each equipped slot as a position in the hero's skill table, but the hero image and the battle read those slots as skill table IDs. The result is that a skill equipped from the list can show up as the wrong skill, or as no skill at all, in the hero portrait and in combat, and the server is sent that same position value. Equipped slots should hold real skill table IDs everywhere, with -1 still meaning an empty slot, so all screens and the battle agree on what is equipped.

Today `ScrollViewPlayerSkill` treats `PlayerKey.equipSkills` as a list of indices into `gameData.SkillTableIDs`, and the class summary says so. When it builds the list it marks a row as equipped if an entry equals the loop index `i`. When the player equips something, it stores `skillInGameData`, which appears to be that same table position, and passes it to `Send_Packet_EquipSkill`. Yet right afterwards it calls `playerImage.HighlightSkillItem(skillTableID)` with the real table ID. The hero image and the battle read `equipSkills` as table IDs, so the only place that actually thinks in indices is this scroll view. That mismatch is the bug: a small integer such as 0 or 1 gets read elsewhere as a skill ID.

I could fix this by translating indices into IDs at each reader. That spreads the odd convention into every reader, and hero data loaded from the server arrives as skill IDs anyway: `RecvCharDataToCharKey` is gaining code that fills `equipSkills` from `iSkillID1` and `iSkillID2`, with -1 for an empty one. So the cleaner choice is to make this view store and compare `skillTableID` as well. The list check compares against `gameData.SkillTableIDs[i]`. The "already equipped" search compares against `skillTableID`. Every write and every packet in both branches, the two-skills-full replacement and the fewer-than-two add or replace, uses `skillTableID`. The summary comment also changes to say the list holds table IDs. The packet payload changes meaning too. That is probably what the server expects, given it sends IDs back, but the receiving side still needs a look.

On edge cases, -1 stays the empty marker. Table IDs are presumably positive, so an ID cannot collide with -1, whereas index-based storage used values that overlap real small IDs. The slot-0 duplicate guard now compares `equipSkills[0]` with `skillTableID`, and still only stops a duplicate of slot 0, since a skill already in slot 1 is caught by the earlier search. In the add path, the packet index is read before `Add`, so the packet and the list agree on the new slot position.

A test should equip a skill from the list and check that `equipSkills` holds its table ID and that the sent slot and ID match. The reopened list should mark that row equipped, and the hero image highlight should agree. Equipping an already-equipped skill should find its current slot rather than adding a duplicate. A hero loaded from server data with only one skill should show that skill as equipped, with its other slot empty.